Every sound call in the game's screens (the play, result, title and collection screens) picks its clip with a bare number, such as PlaySE(7) for a button press or PlayVoice(13) for the start voice. Nobody can tell from the code which sound plays. A wrong digit slips through unnoticed, and reordering the clip list would mean hunting down numbers by hand. I want each sound effect, voice line and BGM track referred to by a readable name that says what it is. Every call site must still play exactly the same clip as today, so players hear no difference.

Right now the play screen, along with ResultGUI, TitleGUI and CollectGUI, calls SoundManager.Instance.PlaySE, PlayVoice and PlayBGM with plain integers. In the play screen, 7 is the button click on retry, resume and the OK input. 6 is the close sound for going to the title and pausing. 8 plays at the countdown start. 19 through 23 are the five tap grades from plain up to Perfect, and 27 is the gauge heal. On the voice side, 1 is the cut-in "ready", 13 is the go call, 3 and 4 are time-up versus "そこまで！", 7 is level-up and 8 plays on pause. BGM 0 is the play track. None of this can be read from the code. You have to know the clip table inside SoundManager.

The cause is that SoundManager exposes its clip arrays only by index. I'll give SoundManager public integer constants for each slot, grouped by kind with TYPE_SE_, TYPE_VOICE_ and TYPE_BGM_ prefixes. Then every caller passes a named constant instead of the digit. Examples are TYPE_SE_BUTTON for 7, TYPE_SE_CLOSE for 6, TYPE_SE_TAP to TYPE_SE_TAP5 for 19–23, TYPE_VOICE_OYASUMI for voice 8 and TYPE_BGM_PLAY for 0.

I considered switching to enums, which would catch passing a voice id to PlaySE at compile time. But that changes the signatures of PlaySE, PlayVoice and PlayBGM, including the PlayVoice overload with a delay that ResultGUI uses. It would also force casts anywhere an index is computed or stored. Integer constants keep the existing int parameters, so the conversion is purely a rename at each call site and carries no behavioural risk. The prefixes still make a mismatched kind stand out when reading.

The main thing to get right is that each constant's value equals the literal it replaces. Several numbers are reused across contexts, and they should keep one name. SE 3 plays on a present of 100 or more, on in-game level-up, on the result-screen level-up and on character selection in CollectGUI, so it becomes TYPE_SE_GET everywhere. SE 13 plays both for the omikuji chara hit and for the chara-bonus branch, so both use TYPE_SE_CHARA_BONUS. The bonus path fires 15 and 25 back to back, which become TYPE_SE_CHARA_BONUS2 and TYPE_SE_CHARA_BONUS3. The same digit also means different things in different families: 7 is a button SE but the level-up voice, and 8 is the fon SE but the oyasumi voice. So the names have to be chosen per family, not per number. The order of calls and their surrounding logic stay as they are.

Beyond this file, the constants have to be declared in SoundManager. ResultGUI, TitleGUI and CollectGUI need the same treatment, which brings in names like TYPE_SE_PRESENT (4), TYPE_SE_START (5), TYPE_SE_BUTTON2 (11) and TYPE_SE_BAT (24). Further down in ResultGUI there is a 26 that needs a name too. Other scripts that call SoundManager probably need a sweep as well, so no bare index is left behind.

For verification, a test should pin each constant to its old integer, so a later edit that shifts a value is caught immediately. It would also help to check that the highest constant in each family still falls inside the matching clip array in SoundManager. A simple search for PlaySE, PlayVoice or PlayBGM followed by a digit should come back empty once the sweep is done.